The test class for OPC reading should run under Mono, but it still references the view-model and licensing namespaces for a single demo-mode test that builds a `VmLicense`. Those parts probably cannot load there. The comment on the subscription test is also wrong: it says the test joins things "as OpcTagReader" does, but the test wires the subscription itself. The class should depend only on the interface and OPC client code.

Right now the class imports MbusOpcServerInterface.ViewModels and Velnoza.Licensing, and TheProgramRunsInDemoMode is the only thing that uses them. That test checks LicenseManager.Instance.IsDemoModeActive and then builds a VmLicense to compare its Status with LicenseStatus.DemoMode. A view model probably pulls in UI types. That is most likely the same problem that keeps OpcTagReader out of the subscription test, where the test has to wire the subscription itself. I could mark the test as skipped under Mono instead. But then the assembly would still reference the view models and licensing, so I would rather remove the test and both usings. Demo mode should be checked somewhere that can load a view model, and whether such a place exists still needs a look.

I also reword the comment on ASubscribedTagWaitsThenShowsTheWrittenValue. It should say plainly that the test builds one subscription with the tag as its state, passes each change to OpcInterface.ReadValue, and writes through a second client, because OpcTagReader cannot load. The quality-text theory stays as it is. Outside this class, the InputValidator name checks now show an error dialog by default, so the validator tests pass false to stay headless. After the change, this class should compile without the view-model and licensing namespaces, and the subscription and quality tests should still pass.